The entity systems wrap every typed `getComponent<T>` lookup on `SystemContext` in an explicit cast to the same type. These casts add noise and make each line harder to read. The aim is to get rid of them across the systems while keeping behaviour exactly the same.

In this system's `ProcessEntity`, the `UpdateComponent` lookup goes through the generic `getComponent<UpdateComponent>` with `UpdateComponentTypeId`, and the result is then cast to `UpdateComponent`. Because the method is generic over the component type, it probably already returns `T`. If so, the cast is a no-op, and the same pattern repeats in the other systems (`TransformUpdateSystem`, `PathFollowSystem`, `CameraSwitchSystem`). I'll confirm the return type of `getComponent<T>` before I rely on that. If it returned a base type instead, dropping the cast would break the build rather than change runtime behaviour.

I'm removing the cast rather than adding a helper or changing the lookup API. The generic signature already carries the type, and this keeps the edit purely mechanical. The `IsEnabled` / `isActiveDeeply` check and the `_update()` call stay as they are.

The other systems get the same cleanup. That includes `PathFollowSystem`, where I'm also giving clearer names to the `l`/`q` locals and dropping a `Vector3` cast on the path node. A clean compile is the main check here. Existing behaviour tests for these systems should pass unchanged.